The scripts in this project wrap the result of GameObject.Find and GameObject.FindGameObjectWithTag in an explicit (GameObject) cast, even though both calls already return a GameObject. The pet-selection script does this for the four intro sounds and the music object, and other scripts do the same thing. The casts add noise and suggest the type is uncertain when it is not. The lookups should read cleanly, and behaviour should stay exactly as it is.

In slectpet, each select_* branch looks up its intro audio object (intro_Tho, intro_Meo, intro_Cho, intro_Panda) with GameObject.Find and casts the result to GameObject before calling GetComponent<AudioSource>().Play(). a1 does the same with GameObject.FindGameObjectWithTag("music") after Application.LoadLevel("Spa"). Both APIs already return GameObject, so each cast converts the type to itself and does nothing. A null result stays null with or without the cast, so dropping the casts changes no failure mode. A missing intro object or music tag still throws on the next member access. I'm not adding null checks here, because that would be a behaviour change and not a cleanup.

The same pattern appears in close_ads, like_and_rate and lb_drag, so I'll fix those together. That includes lb_drag's cast of GetComponent<Spa_controller>(), which is also redundant because the generic already returns Spa_controller. In the a4 chain, the cast sits on the .gameObject result of FindChild, and that is redundant too. The invoke timings, the check_* flag order and the order of the iTween calls stay as they are. No test is really needed beyond a compile and a smoke check: selecting each pet should still play its intro and load Spa, and the music should pause.